The MCP panel dialog does not compile because its partial class pieces each declare their own constructor and their own OnClosed override. I want one copy of each, so the dialog builds again and still stops its timer and releases its view-model handlers when it closes.

This part of McpPanelDialog declares a constructor that calls InitializeComponent and an OnClosed override. That override detaches CopyAddressRequested, CloseRequested and the Closing handler, and clears ConfirmSaveRequested. Another part of the same partial class also overrides OnClosed, there to stop _runtimeTimer. Two overrides of the same member in one partial class cannot coexist. Dropping either copy outright would lose behaviour: either the timer keeps ticking or the view model keeps references to a closed window. So I move the unsubscription block into the OnClosed that already stops the timer and delete it here, keeping OnOpened and OnWindowClosing where they are.

The constructor here goes as well. Another part is also losing its own constructor, so I still need to check that exactly one constructor remains and that it still runs InitializeComponent. A test should open and close the dialog and confirm that the timer stops and the view-model events no longer reach the window.